The metadata filtering expressions (`BinaryPredicate`, `AndAggregatedExpression`, `EverythingMatchExpression`) each carry their own in-memory `IsMatch` evaluation. The wanted outcome is that they become plain descriptions of a condition, with no matching logic of their own. The presentation filter tests currently call `expression.IsMatch` to turn each built expression into a Y/N verdict. They must keep checking the same field conversion and case-insensitive comparison rules that `BinaryPredicateTypes` implies.

Today `BinaryPredicate.IsMatch` reads the field and handles nulls, allowing only an Equal match between two nulls. It then converts the field to the type of `Value` when the types differ. Text is compared with `OrdinalIgnoreCase` and other values with `Comparer.Default`. Like does a case-insensitive substring search, and any unknown predicate type throws. `AndAggregatedExpression` requires all its children to match, and `EverythingMatchExpression` matches every record. I am taking `IsMatch` off the abstract base and these subclasses. The tests' `Match` helper is the caller I have to rewire. Other callers probably exist among the other files and still need a look.

Rather than keep a copy of the old class code, I am writing a compact private `IsMatch` in the test. It recurses through And, treats any other non-predicate expression as always met, and applies Like, Equal, LessOrEqual and, by fallthrough, ReversedLess. It is looser than the old code. It has no null branch, so a null `Value` or a null field in Like would throw, and a null field elsewhere compares below any value. It also has no throw for unknown predicate types. `Match` defaults `size` to null, so any case that filters on Size without passing a size needs a look. The tests should pin the Y/N results for enum-to-number conversion, int-to-long sizes, case-insensitive equality and Like, and the boundaries of LessOrEqual and ReversedLess.